The `VideoViewSizeChanged` event on the video view doesn't build. Its add and remove accessors reach for a handler member on the size-changed listener implementor under a name that the implementor doesn't use. The other listener implementors in the bindings expose a single-event handler as `Handler`. Subscribing to and unsubscribing from video view size changes should compile and behave like every other generated event in the library.

At present the `VideoViewSizeChanged` accessors pass lambdas to `EventHelper.AddEventHandler` and `EventHelper.RemoveEventHandler`, and those lambdas do `__h.EventHandler += value` and `-= value` on an `IOnVideoViewSizeChangedListenerImplementor`. The implementors in the Lornerex DRM agent bindings that have one callback each, such as `IDRMContentListenerImplementor` and `IMediaManifestMediaManifestUpdateListenerImplementor`, name their delegate field `Handler` and check it in `__IsEmpty`. The ones with several callbacks use per-callback names like `CompleteHandler`. I expect the size-changed implementor follows the single-callback pattern and exposes `Handler`. If so, the `EventHandler` reference doesn't resolve, and that is the whole problem. I should open that implementor and confirm the field name before I edit anything.

The fix is to point both lambdas at `Handler`. I'm not adding an alias on the implementor, because that would break the shared convention and leave `__IsEmpty` checking a different field from the one callers attach to. Add and remove have to use the same field. Otherwise removing the last subscriber never empties the implementor and it is never detached from the Java listener. A test should subscribe, fire a size change, check that the handler runs, then unsubscribe and check that `__IsEmpty` reports true.